The ViewXY render path that clears a freshly created back buffer no longer builds, because the clear colour is handed to SharpDX's ColorBGRA in a form it does not accept. The new back buffer should still be cleared to the configured clear colour, with that colour unchanged.

Right now the code sets the new back buffer as render target 0. It clears only the colour target with ClearFlags.Target, so the depth value 1.0f and stencil 0 are ignored. Then it restores the old back buffer. The colour comes from constructing a SharpDX.ColorBGRA straight from m_clearColor. That field is probably a System.Drawing.Color, and ColorBGRA has no constructor or conversion taking one, so this call is the thing that breaks. The other files probably change for the same reason.

My fix is to pass m_clearColor.ToArgb(), which gives a packed 32-bit integer that ColorBGRA can take. The ARGB int, laid out little-endian, has blue in the low byte, then green, red and alpha. That should match BGRA byte order, so the colour and its alpha come through without swapping channels. I'd rather keep this one conversion than add a helper or rebuild the colour from its components. A test should clear to an asymmetric colour, such as pure red with partial alpha, and check the pixel read back, so a red/blue swap would be caught.